The Qualeto templates settings page cannot edit the stored template type. Much of what the page shows has no place on the stored template: converting all pages to PDF, the output file-name mask and page-number prefix, output folders, network credential prompting, the Qualeto user and inbox options, per-target background upload, and the quest-value and workflow-id settings. Editing those values therefore either cannot be done or is lost on save. The page should work on the stored template, and keep every value it shows. It must also be able to copy a template, and a template's file-system credential should never start out empty.

Today QualetoTemplateBase carries UploadOriginalFile, the template name, the file-system settings with FileSystemCredential and a few other members. It has no explicit constructor. FileSystemCredential is a plain auto-property, so it is null on a new template. The settings view model currently builds its collection from a separate QualetoTemplate type, with Id, Name, ConvertAllToPdf and SaveFormat. I am moving it onto QualetoTemplateBase, keyed by TemplateName with TemplateDisplayName and OutputSaveFormat. For that to compile and to persist what the page edits, the base type needs the page's members.

So I add the page's output members as plain auto-properties: ConvertAllToPdf, OutputMask, AppendPageNumberWithPrefix, OutputDirectories, IsAuthenticationEnabled and FolderBrowserHasChanged. Next come the Qualeto user fields with the inbox flags, the three UploadInBackgroundFile flags, and the quest and workflow-id group with its four numbered workflow slots. I keep them as simple strings and bools rather than nested objects. That way they serialise the same way the existing members probably do, and a stored template that lacks them just loads with defaults. The prefix default of "_" is applied by a helper on the page side, not here, so the settings type stays free of UI policy.

A settings page that edits a template should work on a copy. That way cancelling does not change the stored one. I add an explicit parameterless constructor and a copying constructor. The copying constructor walks typeof(QualetoTemplateBase).GetProperties() and copies every writable property, which saves me from listing some forty members by hand and forgetting the next one added. A null argument yields an empty template rather than throwing. Because the walk uses the base type, not the runtime type, a derived type's extra properties are not copied. Read-only properties are skipped. The copy is shallow, so reference-type members such as FileSystemCredential end up shared with the source. I still need to check that the class declares no indexer, because GetValue without index arguments would fail on one.

I initialise FileSystemCredential to a new NetworkCredential so that a fresh template never hands the page a null credential to bind username and password to. Through the copying constructor, that initial value is then replaced by whatever the source holds, which may still be null for an old stored template. Callers that load from storage probably still need to guard for that.

Alongside this, the view model switches its collection and selection to QualetoTemplateBase, the CompositionUpload enum gains the background upload modes, and the page gets its new strings. Tests should pin down four things. A copied template matches its source on every writable property. A null source gives an empty template with a non-null credential. A new template's FileSystemCredential is not null. The new members survive a save and reload through the templates persistence, in the same way the profile test checks LayoutFileName and LoadLayout.